When a rank request fails (the top ranking, or the player's own rank), the loading overlay never goes away, and the player is not told anything. On a web error, or when a response is not handled, the overlay should lift and the error text should show in a toast.

Two coroutines in ServerMN, probably the top-ranking one and Myrank, only act when the request succeeds. On a network failure, nothing handles w.error, so GameData.Instance._loadingDelay stays on and the screen stays blocked. In the first coroutine there is also an inner branch with no else. When its condition is false, the loading overlay is never turned off either. The fix is to give each path an exit. I add an else to the outer error check that calls _uiMN.ToastPopup(w.error) and then LoadingOnOff(false). I also add an else to the inner condition that only lifts the loading, because that case is not a transport error. I keep this close to the existing branches rather than adding a shared helper, since the other handlers follow the same inline pattern.

A test should start the ranking and point _url at an unreachable address. It should then check that the toast label contains that address. After resetting the toast, it should run Myrank and check for the toast again.